This Windows-authentication connection extension no longer builds against the shared SSPI wrapper that its sibling extensions now use, and it has drifted from them in other ways. It still names the old password-usage member for "do not attempt SSPI". When neither NTLM nor Kerberos can be prepared, it also reports the failure under a different category from the other extensions. I want it brought in line so that it compiles and behaves the same as its siblings. In particular, a Windows-auth setup failure should surface to callers under one consistent connection-error category, whichever extension raised it.

Today this extension drives two SSPI clients, one for NTLM and one for Kerberos. On login it skips SSPI entirely when `passwordUsage` is `PasswordUsage.NeverUse`. Otherwise it asks each client for a first token by calling `TryPrepareOutboundPackage(null, …)`. Later, on a challenge, it feeds the hex-encoded server token from `challenge[0]` or `challenge[1]` back in. Each call takes an out result code, which this file declares as `long`. The clients are built from a `SspiClientType` enum value, and the Kerberos client also gets an SPN of the form "XicNotifier/" plus `_KerberosHostName`. If neither client ends up usable, the file throws `IceLibConnectionException` keyed on `DisconnectReason.UnableToConnect`, with `ErrorCode = -2147221503`.

The sibling extensions are moving to the SSPI wrapper in the `Interop.Sspi` namespace. That wrapper hands back its status code as `uint` and selects the security package by name. A `long` out variable no longer matches the parameter, and the enum-based constructor is gone, so this file has to follow. The sibling I can see in full already tests `passwordUsage != PasswordUsage.None`. The others report the "neither package prepared" case as `ConnectionErrorTypeCode.AuthenticationSetupError`. Here the stale `NeverUse` check and the `DisconnectReason` first argument are the odd ones out.

My plan is to import `Interop.Sspi` and change every result-code local to `uint`: the NTLM and Kerberos first-token calls, the NTLM challenge step, the Kerberos restart, and the Kerberos challenge step. I will build the clients with the package names "NTLM" and "Kerberos", and pass the same SPN as before. I considered keeping a local `long` and copying the value across, but that adds noise at every call site for no gain. `uint` is also the natural shape for SSPI status values, which have the high bit set on failure. The two "neither package prepared" throws will switch to `AuthenticationSetupError`. I am deliberately keeping `ErrorCode = -2147221503`. That is the same value one sibling writes as `unchecked((int)0x80040001)`, so callers that check the code keep working. Only the exception category changes.

Edge cases: I need to confirm that nothing in this file compares a result code against a negative number or does signed arithmetic on it. Such a check would quietly change meaning once the code is unsigned. The trace messages that print the result code will probably now show the raw unsigned value, which I think is an improvement, but I should glance at the format calls. The `None` check must keep its current meaning: only identity and protocol parameters are sent, and no SSPI client is created. It also needs a look whether `PasswordUsage.NeverUse` is referenced anywhere else, in case other code still depends on that name.

Beyond this file, the other Windows-auth extensions need the same `uint` and constructor changes; several are already being updated in step. Any callers that switch on `DisconnectReason.UnableToConnect` for a Windows-auth failure should probably be checked, because after this change the exception carries `AuthenticationSetupError` instead.

A test should confirm that `PasswordUsage.None` produces only the identity and protocol parameters and creates no SSPI client. It should also confirm that when both package preparations fail, the thrown exception carries `AuthenticationSetupError` and `ErrorCode` -2147221503, on both the login and the challenge path. Finally, it should check that the Kerberos client is created with the SPN "XicNotifier/" plus the host name, and that a non-success result code is passed through unchanged in the failure branch.